Some local names in the WinForms extender code are cryptic single letters, and `CanExtend` stores its result in a temporary that adds nothing. I want these spots easier to read and review, with behaviour left exactly as it is.

In `EnableControl` the window style is read with `GetWindowLong` into a variable called `s`. It is only used in the disable branch, where it is OR-ed with `WS_DISABLED` and written back through `SetWindowLong`. Renaming it to `style` makes that branch self-explanatory, and the existing comment about the OR keeping the other bits then reads naturally. `CanExtend` assigns `extendee is Control` to a local `canExtend` and returns it on the next line. Returning the expression directly says the same thing.

The neighbouring grid column files have the same kind of clutter: `sl`, `dm`, a redundant `(object)` cast, and a throwaway `Color c`. I am tidying those alongside so the naming is consistent. Nothing semantic moves. The same calls happen in the same order with the same arguments. There is no new behaviour to test, so an existing build plus a quick check that enabling and disabling controls still works is enough.